When the feed delivers the same trade tick twice (same TradeSequenceIdentifier), subscribers get it twice; only one emission per sequence is wanted. Separately, around a reconnect the subscription send worker should stop with its own dropped connection, and requests it takes must still reach the live one.

The delayed flush emits sub.PendingFlushQuote whenever it is non-null, relying on an in-order tick clearing it. A repeat of the tick that was just emitted probably gets parked as pending instead, so the flush sends it out again. I will add one check at the flush point itself: the pending quote must have a TradeSequenceIdentifier strictly greater than sub.LastTradeQuote's, with 0 as the baseline when nothing has been emitted. This covers every path that sets the pending quote, which dropping duplicates where ticks arrive would not. One edge case: a quote whose sequence is 0 can then never flush, so I need to check that real sequences start above zero. The test feeds the same ZZTEST tick twice through OnWebsocketMessage, waits, and asserts one emission. I should confirm its 500 ms sleep outlasts the flush delay.

The send loop tests _ws.Connected. After a reconnect replaces _ws, a worker started for the old socket probably keeps running against the new one. I will capture the socket in a local and loop on that, so the worker ends when its own socket drops. Sending stays on _ws, so a replay request the old worker takes during its 5-second TryTake wait goes to the current socket and is not lost.